Two avatar rendering problems need fixing. First, if an avatar's GameObject is inactive when it is set up, its atlas never loads and the SetUp callback never fires. Setting up an avatar should finish whether or not it is active yet; for a player avatar, the mob atlas matching its helmet colour should be applied. Second, in rendered face atlases, a head cell without a cap draws the front hair underneath the head, so the hair is hidden. Front hair should appear on top of the head.

The loaders in PlayerAvatarAnimation, NpcAvatarAnimation and CutieAvatarAnimation all start the load with their own StartCoroutine(loadItem.Load()) when loadItem.Result is null. Unity will not start a coroutine on a MonoBehaviour whose GameObject is inactive, so an avatar that is hidden when set up never finishes loading and its callback is never called. I want to run the load on Beltelio.Singleton<RenderManager>.Instance, which stays alive and active, and keep yielding on it from the avatar's side. Reactivating the avatar first is not an option, because callers hide it on purpose. I still need to check how the outer SetUp coroutine itself gets driven while the avatar is inactive. All three avatar classes share this pattern, so I fix them together.

In RenderManager the comment and the code both put hair_top at depth 1 and the head at depth 2. NGUI draws higher depths on top, so the head covers the front hair. I raise hair_top to depth 3 and update the comment to match. Cap cells already use 3 for the cap and 4 for the emblem, and those lie in separate cells, so sharing 3 should not clash.

For tests, I extend the inactive-avatar case. It sets a Red helmet, calls SetUp, waits for the callback, and checks that the material's texture is PlayerAvatarMobRed; it then checks that the existing pause behaviour still holds. For faces, I render a face with no cap. Among the active textures at the cell origin, the front hair (no art, so its texture is null) must have a higher depth than the front_head_001 head.